Every random balloon pick in the game, on the board, in refills, colour-bomb blasts and the tap and save balloons, uses a hard-coded upper bound of 5 rather than the number of balloon types the level actually uses. This bound is stated separately from the size of balloonIndex. If the balloon count ever changes, picks will either never reach the extra colours or will index past the end of the array. All random picks should follow the level's configured balloon count.

Right now the matrix setup in Play re-rolls a cell with balloonIndex[Random.Range(0, 5)] in several places: the initial fill, and each branch that breaks up a run or a 2x2 block before setting isChangeMatrix. Since Range with int bounds excludes the maximum, this gives 0..4. That matches balloonIndex only because the array is sized by totalNoOfBalloons and that value is currently 5. Its own doc comment even ties the array size to the literal. The real dependency is the array length, so I want every pick bounded by totalNoOfBalloons.

I could use balloonIndex.Length instead. But the array is declared with totalNoOfBalloons, and that constant is the meaningful "how many colours" value. I'll use it everywhere, including in FillMatrix, which has to reach it as Play.totalNoOfBalloons. The same literal also shows up in the colour-bomb colorBlast call, the save-balloon spawn, and the fruit-ninja and tap balloon instantiations, so those change along with the doc comment. A project-wide search for Range(0, 5) and Range(0,5) still needs doing. A test should confirm that generated boards and refills only contain values from balloonIndex and never go out of range when totalNoOfBalloons differs from 5.